Converting a fully transparent image, where every pixel matches the background colour, does not produce a region file. The conversion fails at the save step and probably takes any later images in the same run down with it. Such an image should get a valid, empty region file, and the images after it should still get their own correct regions. Also, when `-e` is the last argument with no colour after it, the user should get a clear message that a colour is needed, not an index error.

Today `region` stays null until the first visible run is found, and the comment there says an image with no visible pixels has no region when it is saved. The save step then calls `region.GetHrgn` right away, so a blank image throws a null reference. The catch around the work ends the run, and probably no later file gets converted. The fix is to give the image `new Region(Rectangle.Empty)` just before saving. Seeding an empty region at the start would also work, but that means changing the union logic in the scan, and the null check there would stop making sense. Filling the gap at the save point leaves the scan alone, and I only need to reword that comment.

The save step has problems of its own. It calls `GetHrgn` twice, once for each `GetRegionData` call. Each call builds a new `Graphics` from `FromHwnd(IntPtr.Zero)` and a new HRGN, and nothing ever frees them. I will take one `Graphics` and one handle and use them for both the size query and the fill. Then I will `ReleaseHrgn` the handle and dispose the graphics, the region and the image. For a batch of files this matters.

In the `-e` parsing, the separate-argument form reads `args[++i]` without a bounds check. I will check `i + 1 < args.Length` first and throw an ArgumentException saying `-e` needs a colour.

The test should convert a blank image followed by a normal one in a single run and expect exit code 0. The first region file should cover nothing, and the second should cover exactly its own visible pixels. That last check also guards against a region leaking from one file to the next, though I still need to confirm where `region` is reset for each file.